The mode tests keep their own private helper that wraps a string in a StringData before sending it to the game. The same wrapping is probably already offered by the shared room test helper, RoomPart, so the suite has two copies of one small utility. If they drift apart, room and team tests could send messages built in different ways. I want ModeTests to use the shared helper for its joinBattleRoom, acceptInvite and acceptTeamInvite sends and to drop its local copy. The tests should keep exactly the same behaviour and assertions.

Right now ModeTests defines a static Text method that creates a StringData and sets its data field to the given string. The room tests use it three times for room.RoomNum: once for joinBattleRoom and twice for acceptInvite. The team test uses it once, for acceptTeamInvite with invitation.roomId. RoomPart seems to expose a Text helper with the same purpose, so this local copy is redundant and only adds another place to maintain.

The fix is to call RoomPart.Text at each of those four sends and delete the local method. I would rather not go the other way and keep the local method as a thin forwarder, because that keeps the duplication alive in name. I also don't want to build the StringData inline at each call site, which would repeat the three lines four times. Before switching, I need to check that RoomPart.Text really takes a string and returns a StringData whose data is set to that string, with nothing extra such as trimming or setting other fields. I also need to check that it is static and visible from ModeTests. If it differs in any of those ways, the cbJoinRoom, cbError and cbVerifyRoom expectations could change meaning.

Nothing else in the tests needs to change. The DoubleStringData built for verifyRoomPassword is a different shape and stays as it is. No new test is needed, since this is a refactor of test code. The existing assertions, including the "password", "1" and "room" replies, the charList count of 2, and the opponent's name showing up, must pass unchanged. That confirms the shared helper produces the same payloads the local one did.